The private flag in the drawing plugin that tracks whether relative coordinates are on is misspelled as `realiveEnabled`. This makes the code harder to read and search, and it doesn't match the public methods around it, such as `IsRelativeEnabled`, `EnabledRelativeCoordinates` and `DisableRelativeCoordinates`. Please correct the spelling everywhere it is used. Behaviour must not change: the script API stays the same and the coordinate transforms work exactly as they do now.

The class keeps a private boolean, `realiveEnabled`, which starts false. `EnabledRelativeCoordinates` sets it to true, `DisableRelativeCoordinates` sets it to false, and `IsRelativeEnabled` returns it. The transform code reads it too. In the two-point path, a GDIRenderer converts both points with `DataPointFromWindowPoint` when the flag is off. Other renderers convert with `WindowPointFromDataPoint` when it is on. The single-point path applies only the second rule, for non-GDI renderers. The name is a typo for "relative", and it makes the field hard to find when someone greps for "relative" next to methods that spell it correctly.

The fix is a plain rename to `relativeEnabled` at the declaration and at every read and write. The field is private, so the public `ScriptApiFunction` surface that scripts call does not change. I won't touch the misspelled public method name `EnabledRelativeCoordinates`. It is an override and part of the script API, so renaming it would break callers and base-class contracts. That belongs in a separate, deliberate change. Inside this class I still need to check that no other reference, such as reflection, a serializer or string-based lookup, uses the old field name. Nothing suggests one exists, but the compiler won't catch those.

No logic changes, so every condition should keep its exact polarity, including `!relativeEnabled` in the GDI branch. Existing tests of the enable/disable/query round-trip, and of point transforms under both renderer types with the flag on and off, should still pass without modification.